In the light aura mesh code, the counter that walks the triangle index array is called `y2`. The name does not say what it tracks, so the fan-building loop is harder to read than it should be. It should get a descriptive name, and behaviour must not change.

The loop in the light aura mesh setup fills `triangles`, which holds `segments * 3` ints. Each pass writes one fan triangle: the last vertex, which the comment names as the centre, then rim vertex `j`, then `(j + 1) % segments`. The slot where each triangle starts is tracked by `y2`, which goes up by 3 every pass. The name is unclear and makes it look like a coordinate. The value is really the write position into the triangle array, so `triangleIndex` says what it is. The other files carry similar renames, where unclear names give way to descriptive ones.

This is a rename only. The `print` calls that wrap each assignment stay as they are, and so does the loop logic. Other cleanups are left out to keep this pass a pure rename. The variable is local to the method, so nothing outside needs to change. A mesh check should confirm that the triangle array still comes out identical, with the last entry wrapping back to vertex 0.